Re-editing an array made with the ARRAY tool does not work. The earlier copies that should be replaced stay in the model next to the new ones, and the new copies are not tagged as belonging to the array, so a later edit cannot find them either. No error appears. Replacing an array should remove the old copies and leave the new ones recorded.

Inside the `apply` delegate, the loop over `replace` calls `doc.Delete` on each old copy, skipping the source element. Further on, for each new clone in `refCat` that was not in `usedBefore`, it calls `SettingsStore.Save` to attach a `PelvatraRecord`. Neither step opens a `Transaction`. Both calls sit in `try { } catch { }`, so when Revit refuses a change made outside a transaction, the error is dropped. The old copies survive and the clones get no record.

I'll put each step in its own "Pelvatra - array" transaction instead of one around the whole delegate. The clones are probably created between the two steps by something that cannot run while a transaction is open, but that still needs a look. The delete transaction gets `Quiet.Apply(tx)`, the same as other transactions in the commands. Each element's failure is still caught on its own, so `Commit` is still reached. If the collector itself throws, the `using` disposes the transaction, which rolls it back, and the outer `catch (Exception qx)` logs the error. When `replace` is null, the delete transaction does not open, and when `refCat` is null or `arrGroup` is set, the record transaction does not open. A test should re-run an array and check that the old copies are gone, the source is untouched, and every new clone carries a record whose `WallId` is the source's `UniqueId`.